Path offsetting and clipping calls are scattered across the slicing, shell and support code through the old IntersectionHelper entry points in PolygonOps. We want every caller to go through one shared polygon-operations surface, so the geometry code is consistent and the old helper's role shrinks.

In slice generation, each layer's outline is shrunk by SL_ContourOffset, scaled by 1e7 into path units, using a miter join. That call goes through IntersectionHelper.OffsetPaths, reached via a using PolygonOps directive. The shell-contour code and the support generators make the same offset and clipping calls against IntersectionHelper. They are moving over to PolygonOperations.PolygonExtensions. Difference keeps its name there, while intersection becomes Intersect. I'll switch this call to the fully qualified PolygonOperations.PolygonExtensions.OffsetPaths. The arguments stay the same: the contours, the negative scaled offset, and JoinKind.Miter.

This file has no other PolygonOps use, so I can drop the using directive. Before I do, I still need to check the rest of the file to confirm nothing else relies on it. Other files still call PolygonOps.IntersectionHelper.Offset, so that namespace stays where it is needed. A test should confirm that the layer paths for a known contour and offset match what they were before the switch, including the negative inset and miter corners. It should also confirm that layer 0 still behaves correctly.